The cost-confirmation dialog keeps its own copy of logic that the other check dialogs also carry. That logic sets the description, shows or hides the Confirm and Cancel buttons depending on whether a caption was given, stores the callback and defaults the pressed button to Cancel. Every fix to this shared behaviour has to be repeated in each copy, and the copies can drift apart.

The cost dialog should use the same check-dialog behaviour as the others. Only its cost title, icon and amount should remain its own. What callers see must not change.

Today UIBinderCheckCostDialog derives straight from UIBinder. It declares its own onBtnEvent and buttonPressed and its own CallRegistMethod, which calls the callback with buttonPressed when one is set. It also has a private SetBtn that hides a button when btnsTextDict is null or has no caption for it, and otherwise shows it and sets its name. Its SetInfo fills in the cost widgets, then the description and both buttons, then stores the callback and resets buttonPressed to Cancel. The notify and warning binders hold almost the same code, and UIBinderCheckDialog holds a further copy. Nothing is broken. The problem is the duplication.

The dialogs differ only in which widget ids they address. So I am adding a protected SetInfo on UIBinderCheckDialog that takes the description id, confirm id and cancel id, and does the shared work once. The cost dialog then inherits from UIBinderCheckDialog and keeps only its three cost updates before calling that helper with the Objs_CheckCostDialog ids. I considered a virtual hook or a table of ids per subclass. Passing the ids is smaller and fits the existing method shape. A cancel id of 0 means the layout has no cancel button, which the warning dialog needs.

There are edge cases to check. The sentinel of 0 assumes no real cancel widget has enum value 0, so I still need to look at Objs_CheckCostDialog.Btn_Cancel and its siblings. The base class constructor must accept (uiPanelType, instanceID). The cost dialog will now also inherit the public four-argument SetInfo of UIBinderCheckDialog. That overload addresses Objs_CheckDialog ids, so I should check that no caller reaches it by mistake. The cost dialog's own SetInfo still resets buttonPressed to Cancel and still replaces the callback, now through the helper.

A test should cover several things for the cost dialog. The cost title, icon and amount text must still be set. A button without a caption, or a null dictionary, must hide that button. A button with a caption must be shown with that caption. After SetInfo, buttonPressed must be Cancel. CallRegistMethod must pass the current buttonPressed to the callback, and must do nothing when no callback was given.